Search results in the bookshelf and viewer misbehave in several ways. When the search term's match index is offset, a row that has no match still gets a highlight at the wrong spot, and the text split can fail. Painting these rows creates brushes and buffers that are never released, so repeated scrolling or searching leaks graphics resources. Stepping to the previous hit can skip a page. A cancelled search rebuilds its results section anyway. When an expired document is removed during a simple search, the list is refreshed as an advanced search. All of these should behave correctly.

The owner-drawn subitem handler in the bookshelf computes the highlight start. When indexOffset is positive, it searches the substring after the offset and adds indexOffset to the result unconditionally. If IndexOf returns -1, start becomes indexOffset - 1 rather than -1. The later check against -1 then passes, and the code builds the three-part split from a position that is not a match. That can highlight the wrong characters, or throw from Substring near the end of the string. The viewer's list drawing has the same shape: it adds startIndex before testing for -1. In both places I want to add the offset only after I know the search found something, so that -1 still means "no match" and falls through to the plain-draw branch.

The same paint paths allocate a new SolidBrush for every FillRectangle and DrawString and never dispose it. The BufferedGraphics from DrawingControl.AllocateBuffer is rendered but not disposed either. Draw handlers run constantly while scrolling and hovering, so these GDI objects pile up. I'll wrap each brush in a using block and dispose the buffer right after Render. I'm disposing explicitly after Render, not wrapping the whole branch in using, because the buffer variable is declared outside the branch and the loop in between is long. A using block would move a lot of code for no gain. If something throws mid-loop the buffer still leaks. I accept that for now and may tighten it later.

In the previous-hit navigation, the code checks whether currPage has any hit for this docKey and decrements currPage if it doesn't. The while loop then decrements again before looking. Starting from a page without a hit, this steps back two pages, so a hit on the immediately preceding page is skipped. The loop alone already moves back one page per pass, so the pre-check only causes harm and should go.

When the background search completes cancelled and a search text is present, the handler calls CreateSearchSection(Searchtype). Cancellation here most likely means a newer search replaced this one. Building a section from the cancelled run probably races with, or duplicates, the newer result. Returning early lets the newer search own the result list. I should check that nothing after that point in the handler has to run for a cancelled job, such as resetting a busy indicator.

When opening a result finds the document expired, the code removes it and always calls SearchAdvanced(_textSearch, query, Searchtype). A normal search gets re-run through the advanced path with whatever query happens to be in scope. I'll branch on Searchtype: keep SearchAdvanced for SearchType.ADVANCED and use ReSearch() otherwise. I still need to look at ReSearch to confirm it rebuilds from the current text and type without relying on state that was just cleared by RemoveDocumentItemWhenExpired.

For tests, the index logic is the easiest to pin down. Take a string where the term appears only before the offset, and check that no highlight split is attempted. Take a string where it appears after the offset, and check that the start equals the absolute position. Navigation should be tested with hits on pages 5 and 4, starting from page 6 with no hit, to confirm it lands on 5. For the expired-document path, a simple search must not trigger SearchAdvanced. Resource disposal is best checked by watching the GDI object count stay flat while the list repaints repeatedly.